When the plug-in loads, a key in its saved config file that nothing binds anymore, such as an old or renamed setting, should stay in the file. Users should not lose entries they saved. A test should pin this down so that loading never strips unknown keys.

The test setup in Round writes a config file before Host loads the plug-in. Today that file holds only keys the plug-in binds: SlideVolume under Audio and PlayerHitMode under Hits. With only those keys, nothing can show whether loading keeps a key it does not know. BepInEx's ConfigFile probably keeps orphaned entries in memory and writes them back on save. Whether our load path ever rewrites the file in a way that could drop them still needs a look. I'll give the pre-written file one more line under Hits, RetiredKey = 2, and update the summary comment to say the file now has a key that nothing binds.

Putting the key in the shared fixture is cheaper than building a separate config folder, because the plug-in loads only once per run. The load test can then check that the file still contains the "RetiredKey = 2" text after loading. The existing checks on SlideVolume, PlayerHitMode and SlideMode stay as they are.